The multi-heater barcode identifiers (master switch and heater profile count) are hard-coded hex numbers that merely copy values defined in the ADCtoBarcode library, noted only in comments. If the library changes, these silently drift and produce wrong barcodes. They should come directly from the library's definitions.

Right now `MultiHeater` sets `MASTER_SWITCH` to 0x0E000014 and `PROFILE_COUNTER` to 0x0E000015, with trailing comments naming `ENTERPRISE_MASTER_SWITCH` and `ENTERPRISE_HEATER_PROFILE_NUM`. Those comments are the only link to the library's identifiers, and nothing checks them. I'll point each member at the matching `ADCUniqueIdentifier` member and add `using ADCtoBarcode`. The same fix is going into the sibling helper enums such as `BcImg`, `WmdsSkeleton` and `BarcodeID`.

`MultiHeater` is int-backed, and the library enum is probably wider. So I'll cast with `(int)` rather than widen `MultiHeater` to long. Widening it would probably ripple into callers that treat these values as ints. The cast is only sound while the library values fit in 32 bits, and these do. The main risk is a library value that differs from the old literal, which would quietly change the barcode payload. A test should pin that `MASTER_SWITCH` still equals 0x0E000014 and `PROFILE_COUNTER` still equals 0x0E000015.